The first room (the depot) now plays differently, so the end-to-end test that replays a scripted run through it has gone stale. The recorded inputs no longer follow a route that frees the five girls, opens the door and leaves the room, and the numbers on the room-complete tally no longer match. The test needs to play the room through again and check the tally this run really produces. Without that, the whole first-start flow goes unchecked.

The test plays the depot room from the `DepotRoom` input string, a frame-timed list of presses, holds and waits. It then checks the run's output for the messages in order: "Saved!", "x5", "The door is open!", "Room 1 complete!", "Room 2", "Get ready!". After that it cuts the output from the last "Room 1 complete!" and checks the tally: "Score", "10000", "x5", two more figures, and "[A] Continue". Other parts of the room's play have probably changed, so the timing and path in the script no longer line up. Because the input is replayed frame by frame, a shift of a few frames breaks what follows.

I am re-recording the route instead of adding tolerance or dropping the number checks. The exact tally is the useful part, since it catches scoring regressions. The early part mostly holds and only needs small wait changes. The back half, though, needs a new path: one long walk left, a climb, then attacks while stepping right, and a short walk back to the exit. That is simpler to keep right than patching the old segments. With the new run, the two figures after "x5" change to "650" and "x10". I expect these follow from fewer kills or a different time left, and I will confirm this against the scoring code rather than assume it.

The test should still pin the tutorial-then-intro order on first start, the full message order, the "10000" score and "x5" girls, the new figures, "[A] Continue", and exit code 0. The closing waits stay long enough for the game to reach Room 2 and quit cleanly.